The betting logic that splits each-way stakes, checks back and lay dutch books, picks favourite units by rank and builds display names decides horse versus greyhound by comparing a race's integer sport code with a sport enum from the PelmeLin library. It also imports the TheBetEngineTest namespace. Other parts of the app use a different enum for the same idea, so there is no single source of truth for sport codes inside the application. I want the application to define its own horse and greyhound identifiers and use them here, with horse as 1 and greyhound as 2. Every sport-specific branch must behave exactly as it does now.

Right now every sport check in this file reads `theRace.Sport == (int)PelmeLin.SportType.HORSE` or the DOG form, and `GetBandedEWSplit` does the same with its `sport` argument. These checks control real behaviour. Dogs keep the standard EW split from `Criteria.Dogs.EWWinPct`. The back and lay dutch-book range checks are gated on each sport's `DutchBookIgnore`. LastRanking overrides of `numUnits` depend on the sport, the override path handles horse and dog differently, and `GetDisplayName` returns the existing name unchanged for dogs. The race's `Sport` is a plain int, so every check casts an external enum down to a number.

The trouble is where that number comes from. The file reaches into PelmeLin for sport codes, and it imports `TheBetEngineTest`, which looks like it has no place in production betting code. Elsewhere the same question is asked through `BetCriteria.SportType.Dogs`. That gives two unrelated enums that are both expected to agree with the integers stored on races. If either one is renumbered, or a different spelling is picked up, horse and dog logic silently swap or fall through, and nothing at compile time warns about it.

My plan is to give the application its own small set of integer constants in the SyveVo namespace: horse as 1 and greyhound as 2, plus 3 meaning both, since tab sport flags use that value. It will also carry the alias spellings that callers already use, such as Dogs, DOG and GREYHOUND_RACING, so each call site can switch over without rewording its logic. I am choosing int constants over a new enum because `Sport` is stored and passed around as an int, for example into `GetFavUnitsByRank`. Another enum would just bring back the casting and the risk of two enum types disagreeing. The existing `(int)` casts become no-ops on an int constant. I will leave them in place to keep this edit purely a swap of identifiers, and tidy them up later.

The main edge case is numeric agreement. Races are tagged with a sport integer by code outside this file, so I still need to confirm that `PelmeLin.SportType.HORSE` and `DOG` really are 1 and 2, and that `BetCriteria.SportType.Dogs` is 2. If they are not, this change would flip behaviour instead of preserving it. I also need to make sure nothing else in this file uses `TheBetEngineTest` before I drop that import; a build will settle that. The `PelmeLin` usage here is always fully qualified, so dropping it needs no import change.

Other places have to move at the same time so that one definition holds everywhere. The live-odds check that uses `BetCriteria.SportType.Dogs` switches to the new constants. Any remaining references to either enum as a sport code should be found and converted too, and I will probably search the project for `SportType` to catch them all.

For tests, I would pin the constant values first: horse is 1, dog is 2 and both is 3. Then, per sport, I would check the behaviour that must not change. `GetBandedEWSplit` with sport 2 must return the dog criteria percentages. The dutch-book check must be skipped when the matching sport's `DutchBookIgnore` is set and enforced when it is not. LastRanking must replace `numUnits` only for the sport whose `LastRanking` is above zero. `GetDisplayName` must return the existing name for a dog race.